Several items have two names in the item enum, for example Axe and MakeshiftStoneAxe, or DirtyWater and BadWater. Turning an id back into a name depends on a reflection lookup to pick the right one, and code and tests mix both spellings. Each item should have exactly one name, used everywhere, so logs and inventory slots show it consistently.

Right now AllItems declares aliases after Last: Axe, PrimitiveStick, DirtyWater, PrimitiveTorch and Mush, each equal to a real member. Because enum ToString may return either name for a shared value, IdToName walks the public static fields with reflection and takes the first one declared with that value. That works, but it is a workaround for a problem the aliases create. I would rather delete the aliases and let IdToName use a plain ToString, which is unambiguous once every value has a single name.

Dropping the aliases breaks every reference to them. TutorialCore uses Axe, PrimitiveStick, DirtyWater and PrimitiveTorch. The cooking path in InventoryDB checks Mush. This services test crafts and counts Axe. All of these switch to MakeshiftStoneAxe, ProcessedStick, BadWater, Torch and Mushroom. Other callers probably need the same rename. A test should pin down that gathering water is logged and slotted as BadWater, not DirtyWater, while its display text stays "Dirty water".